InternSLTransStatus in GUILayer still depends on the old TSL service and function-library namespaces just to get the status-type enum for its eType property. We want it to use the status-type enum from DatabaseLib, so this class no longer needs those legacy libraries.

Right now the file imports TSLServiceMobile2XParamTyped, TSLServerCal, and two static usings, CServiceClient and cFunctionsMobile2XTyped. The unqualified EInternStatusType on eType probably resolves through one of those. The project is moving its types to DatabaseLib, which other files already use, e.g. DatabaseLib.CTransportOrder. So I want eType to use DatabaseLib.CStatus.EInternStatusType and the dead usings gone. I'll fully qualify the type instead of adding a `using DatabaseLib`. That avoids any ambiguity while other static imports in the project might still expose an enum with the same name.

The enum member names and values in CStatus still need a look. Every caller that assigns or compares eType has to use the DatabaseLib enum, otherwise the build breaks. Any serialization that stores eType as a number may shift if the values differ. Since this is a type swap, compiling the callers is the main check. A test should confirm that eType round-trips the expected CStatus values.